In EnoughCurrencyPopup, the local that sets how much of the item texture stays visible is named `num`, so its purpose is unclear. I want it renamed to say it is the visible fraction of the texture. This is a readability cleanup, and behaviour must stay exactly the same.

Right now the item-image setup in EnoughCurrencyPopup stores 0.8 in a local called `num`. That value is used three times. It gives the uvRect offset as 1 minus the value. It gives the uvRect height. It also scales the texture's width to get the new height. The comment above it already explains the intent: show the top 80% and shrink the height to match, so the image isn't stretched. The name, though, tells a reader nothing. I'm renaming it `visibleFraction` because that matches the comment and makes each use read naturally. The same cleanup is going into other files, for example `text` becoming `textWidth` in UIMainButton.FitSizeToText.

I considered pulling it out into a class constant. I'm keeping it local because only this one method uses it, and I don't want this rename to grow into a structural change. The value, the arithmetic and all three uses stay the same, so rendering is unchanged. There is no behaviour to cover with a new test. If existing checks cover this popup, they should still pass, with the height at 0.8 of the width.